The macro editing form in CapView breaks when the step-size or load-factor grid holds a value that is not a number. Pressing Cancel or Apply with such a cell throws an unhandled exception instead of giving the user a clear response. Also, when the user answers "No" to the "discard changes" prompt on Cancel, the dialog should stay open, but it does not reliably do so. Separately, loading a segment that has no nodal static loads crashes. Cancel and Apply should handle bad input gracefully, and segments without nodal loads should load without error.

At present btnCancel_Click calls GetStepSizes and GetLoadTotalFactors directly and passes the results to SameAsToEditMacro. btnApply_Click does the same, after it has already compared and copied the sub-model ID. Those getters probably parse the grid cells, so a non-numeric cell throws out of the click handler. On Cancel, when the user declines to discard changes, the handler just returns. If btnCancel is the form's CancelButton or has a DialogResult set, the form still closes. So I need to reset this.DialogResult to None before returning.

For Cancel, I wrap the read and the comparison in a try/catch. If parsing fails, I treat the data as changed so the confirmation prompt appears. A cell the user can't even parse is certainly an edit, and the user should still be able to leave by confirming. For Apply, I read both lists before anything is touched, show "Every cell must hold a number." on failure, and return. Moving the reads ahead of the sub-model assignment matters: otherwise EditMacro1.SubModelID would be mutated before we bail out, leaving a partially applied edit. I don't validate per cell with TryParse here because I don't want to reshape the getters. Catching at the handler keeps the change local.

The nodal-load loop iterates seg.ndlFFcrCh.Length and indexes seg.ndlFFcrStr. When a segment has no nodal loads, that array is probably null, so I guard the loop condition with a null check. A test should cover three things. Cancel with a bad cell prompts the user and stays open on "No". Apply with a bad cell shows the message and leaves SubModelID unchanged. A segment with a null ndlFFcrCh loads cleanly.